The Word report test sets up a waveform by faking a drag-and-drop onto the waveform form. It works out screen coordinates by hand from the main window's position, a hard-coded 136-pixel offset and the picture box position, and calls the protected OnDragDrop through reflection. This is brittle and repeats what other UI tests probably need as well. I want the setup to drop a node onto the waveform in a simple, reusable way, so the test keeps working if the layout changes.

Right now the setup takes Frm_Waveform from TestUI.Forms(), calls Set_SelectedNode("A,1,1"), and builds screen X and Y from Main.DesktopLocation, the PictureBox1 offsets, a magic 136 for the caption or toolbar height, and a 10-pixel margin. It then wraps everything in a DragEventArgs and invokes Control.OnDragDrop by reflection before refreshing PictureBox1. The risky parts are the magic 136 and the reflection call. The whole thing also encodes what DragDrop expects from the coordinates, and that knowledge belongs with the test helpers, not in each test. So I'll move it into a shared TestUI.DropOnWaveform that takes the node key and a point, here (300, 200). The helper can do the coordinate conversion properly and take care of selecting the node and refreshing. Once it's gone from this test, the System.Reflection import isn't needed.

I'm also dropping the TestUI.Messages.Clear() after the setup. I should confirm the helper or the test fixture already clears messages, or that nothing here depends on them being cleared, so no stale message leaks into the assertions. The report tests should still produce the same table rows with the waveform in place. That output is what the existing checks pin down.